When a call to AS_ApplyUpdates or EjecutarSQL times out waiting for the server's answer, the client reconnects and sends the same request again. The server may already have applied the first one, so an update can run twice. These two calls should not be re-sent after a timeout. The caller should get a COM error that says the wait was exceeded and should decide for itself what to do next.

Today both methods catch System.TimeoutException, call InicializaServer() and repeat the operation through com. For ApplyUpdates the repeat maps a null result to DBNull. For EjecutarSQL it copies pDataOUT again. A timeout only means the reply did not arrive in time. It does not mean the server ignored the request, so replaying a write is the wrong reaction. I'll replace the retry in each catch with a COMException built from the exception's type name plus this.Message. Callers see the same kind of error the general catch already raises. I won't keep a silent retry for reads: EjecutarSQL can't tell a select from an update.

To test this I need a server that answers late. The test Servidor gets an internal constructor that takes a delay in milliseconds and passes it to the stub process. The stub itself has to honour that new argument, and that code still needs a look. The default constructor passes "0", so existing tests keep their behaviour. Kgnpaise's channel timeout is private, so the test uses reflection on the "com" field and sets OperationTimeout to one second on each channel. With a 3000 ms delay, both calls should throw a COMException whose message contains the localized timeout text. The test doesn't yet check directly that the server received only one request.